Player state transitions are written as bare integers such as 1, 18 and 46, and collision receiver types as 2. Nobody can tell which state or type is meant, so mistakes slip in. Every call site should say by name which state or receiver type it means.

This player controller calls ChangeState(18) when the Boss_Hex notification arrives and ChangeState(1) after the CharacterController is re-enabled. It also compares collisionReceiverType against 2 before firing LaunchTrigger on the TriggerModuleObject. Comments elsewhere already drift from the literals: one calls states 5 and 6 the right and left lane changes, where the code's names make 5 ChangeLaneLeft and 6 ChangeLaneRight. The Boss_Hex comment talks about a big hurt animation with a push back, yet the call passes 18, the die state. The numbers alone don't show which one is wrong. I'll use the Ben10PlayerStateEnum values (Die, Run) and CollisionReceiver.Type.TRIGGER, cast to int, because ChangeState and the receiver type are typed int. Changing those signatures would touch every state class.

Each cast must keep the same integer. Die must be 18, Run must be 1 and TRIGGER must be 2, so those enum values need checking. The same replacement has to go through the other player states, where the lane-change and attack names need care. A test should assert these enum values so behaviour stays the same.